The calibration presentation-model code has leftover defensive null handling that no longer matches what the nullable annotations and the surrounding checks guarantee. When a section fails to run, the error message pads the section and product names with null-coalescing fallbacks. When the initial motor turn count is read, the code uses a null-conditional read with a zero default, even though the value was just checked for null. This hides the real contracts, makes readers wonder whether these values can really be null, and produces analyzer noise. Behaviour should stay the same, with cleaner and more honest code.

Right now the section-failure path builds its message from `calibracao?.NomeSecao ?? string.Empty` and `calibracao?.NomeProduto ?? string.Empty` and passes the result through `StringsFertil.FalhaExecutarSecaoConteudo`. The base calibration presentation model does the same thing in its own failure branch. In the motor-start logic, each `TipoMotor` branch declares a nullable local set to null and passes it to `TryGetValue`. It returns false if the lookup fails, if the warning is not `Nenhum`, or if the local is null. After that it still reads `controladorMotor?.Status.TotalDeVoltas ?? 0`. The positional branch has the same pattern. Past the guard, the null-conditional and the zero fallback can never take effect, so they only add noise.

For the motor branches, I'm declaring the variable inline with `out ControladorMotor?` (and `out ControladorMotorPosicional?`) and dropping the separate pre-declaration. The existing `is null` check in the same condition already makes the compiler's flow analysis treat the variable as non-null afterwards. So `GiroInicialDoMotor = controladorMotor.Status.TotalDeVoltas` compiles without warnings and behaves exactly as before. I'm keeping the `is null` check rather than using a null-forgiving operator, because the guard states the contract and also protects at runtime. Using `!` would hide the assumption instead of checking it.

For the message, I'm reading `calibracao.NomeSecao` and `calibracao.NomeProduto` directly. This only holds if `calibracao` is non-null at that point and both name properties are non-nullable strings. I still need to check where `calibracao` comes from in this method and in `ModeloApresentacaoCalibracaoBase`. If its declared type is nullable, the compiler will warn and the assumption is wrong. I'm also updating the base class's failure branch at the same time, so the two places that format this message stay consistent. Changing only one would leave a misleading hint that the other path expects null.

There is one real edge case. If `calibracao` could actually be null, the old code built a message with empty names, and the new code would throw a NullReferenceException right after `FuncaoComandoInterromperTesteCalibracao().Forget()` has already been started. So the non-null guarantee has to be confirmed, not assumed. The motor branches carry no such risk, because the early return already covers the null case.

Tests should pin down that a failed section run still produces a message containing the section and product names. They should also check that starting a selected motor records its `TotalDeVoltas` into `GiroInicialDoMotor`, for both motor types. Finally, they should check that a failed lookup or a non-`Nenhum` warning still returns false without touching the turn count.